Reloading the SQL Server database list appends names to the existing list rather than replacing it. Each reload therefore duplicates every database in the list. Bound views also do not refresh, because nothing signals the change. After a reload, the list should hold exactly the databases the server currently returns, and the UI should show them.

ReloadSQLServerDatabases builds a server-level connection string from DBConnection.Host and Port, using either SSPI or UserName and Password. It then calls RepositoryUpgrade.GetDatabaseList and loops over the rows of the first table, trimming the "NAME" column of each. Each name goes straight into sqldatabases with Add, and the list is never cleared first. A second reload therefore stacks a second copy onto the first. Adding to the list in place also never goes through the property setter, so bindings probably never hear about the change.

My plan is to collect the names into a local List<string> and assign it to sqldatabases once the loop completes. Calling Clear and then Add in place would stop the duplicates but still would not fire notification. Assigning a new list runs the setter, which notifies bound views. If the query throws, the catch logs the error and the old list stays as it was, with no partial duplicates. I still need to check that the setter on sqldatabases actually raises the change notification. A test should reload twice against the same server and assert that there are no duplicates, and should assert that a property-changed event fires for the list.